Craft units driven by the old craft AI sometimes misbehave. When a craft's attack state is re-entered with no saved angle it skips its setup, and the return-to-carrier command can fault after the carrier is destroyed. Crafts should re-initialise properly and stop returning when there is no carrier.

In the attack update, the initial setup block runs only when firstIn is true. If _r is still 0 on a later tick, that setup never happens. This occurs, for example, when an earlier pass took the early-out branch because _carrier.attackTargetUnit was null. I'll make the block also run when _r == 0f, so any tick without a valid angle re-initialises. In the branch with no target, I'll reset _r to 0 explicitly, so the craft keeps trying to set up on each tick until a target appears. It also keeps flying forward along transform.up in the meantime.

CmdUpdate_Return reads _carrier.transform.position with no guard. If the carrier or its unit is gone, it should return false instead of faulting, matching the false returns the other command already uses. A test should cover two cases. First, a craft re-entering attack with _r at 0 recomputes its setup. Second, the return command with a null _carrier, or a null _carrier.unit, returns false.